A handful of method names in the startup code are misleading or misspelled, and they make the code harder to follow. The queue callbacks that `BlockQueueHelper` invokes are named after an "AuthorizHelper" even though they handle block-queue items. The progress handler on the background worker is spelled "ProgessChanged". The method that does the form's actual background work is called "ComputeFibonacci", which has nothing to do with what it does. These should get accurate names. Behaviour must stay exactly the same.

In this form, the override that receives items from the block queue and updates the progress bar is named `AuthorizHelper_OnReadData`. The base form binds it through `BlockQueueHelper.BindAction` and declares it as a protected virtual with an empty body. The name points to an authorization helper that has no part in this flow. The `BackgroundWorker` setup wires `DoWork`, `ProgressChanged` and `RunWorkerCompleted`, but the progress handler is spelled `ProgessChanged`. `DoWork` simply calls `ComputeFibonacci(this.bgwWork, e)`. That looks like a leftover template name for what is really the form's execution routine, so I am renaming it to `RunExecuting`.

The read-data callback is virtual, so renaming it only in this subclass would break the override, which would then fail to compile. It has to be renamed together with the base-class declaration and the `BindAction` call, all to `BlockQueueHelper_OnReadData`, so the `override` still compiles and binds. The log-writing helper has the same naming pattern, so I am renaming `AuthorizHelper_OnWriteLogData` to `BlockQueueHelper_OnWriteLogData` there as well, to keep things consistent. Both `-=` and `+=` subscriptions for the progress handler must point at the new name. If the `-=` is left on the old name, it won't compile. If it ended up referring to a different delegate, repeat setup could double-subscribe.

Other subclasses of the base form probably override `AuthorizHelper_OnReadData` too, and they need to be found and updated, or they will fail to compile. I also need to check that nothing calls these methods by name through reflection or a designer file. A test only has to confirm that the behaviour is unchanged. A queued item should still reach the subclass handler and move the progress bar. Worker progress should still update `prgProgressbar.Value`. `RunExecuting` should run on `DoWork` exactly as before.